The color bar test mock labels its patch-size constant as a height, but the value is passed in the slot of the patch factory calls that sets a patch's width in millimetres. Anyone reading the test fixture is misled about which dimension is fixed at 5 and which comes from the 5.0d literal, and the "minus 2" paper patch looks like a shorter patch instead of a narrower one. The mock should name the constant for what it really controls, a width in millimetres, so the fixture reads correctly. The patches it builds must stay exactly the same.

ColorBarDefinitionMock builds its test color bar in a loop over NUM_ZONES zones. Each pass adds solid patches for inks 1 through 5 and two paper patches, and after the loop it adds two more solids with indexes 217 and 218. Every Patch.CreateSolid and Patch.CreatePaper call takes the constant PATCHHEIGHT, or PATCHHEIGHT - 2 for the non-measured paper patch, in the size slot just before the 5.0d value. That slot is the patch width in millimetres, so the name PATCHHEIGHT says the wrong thing. A reader could take 5.0d to be the width and think the paper patch is a shortened patch rather than a narrowed one.

The fix is to rename the constant to PATCH_WIDTHMM and update every call site in the constructor that uses it. Its value stays at 5. The 5.0d literals, the true/false flags and the index arithmetic stay as they are, so the mock produces exactly the same patches. I am not changing the factory signatures or the production code, only naming the test fixture honestly. I am also leaving the 5.0d literal alone. Pulling it into its own named constant would be reasonable, but I would want to confirm what that parameter means first, and that is outside this rename.

The constant is protected, so a subclass of the mock might refer to PATCHHEIGHT. I need to search the project for any other use and rename it too, otherwise the build breaks. If nothing else refers to it, the change stays inside this class. No new test is needed, because nothing changes at runtime. The existing tests that use this mock should pass unchanged, which confirms the patch list and its widths are the same.